The appointment layout and drawing code is cluttered with casts that change nothing, such as casting both operands of a division to double. This makes the arithmetic harder to read and review. The casts should be dropped, and every computed height, width and position must stay exactly as it is.

When the layout computes maxAppointmentHeight, it casts both cellContainerBounds.Height and the Math.Min of MaxAppointmentPosition and actualAppointmentCount to double. Only one of these casts is needed. Once the divisor is a double, the Height value, probably an int, is promoted automatically, so the division is already done in floating point. I drop the cast on the numerator and keep the one on the divisor. Dropping both casts would risk integer division if the Math.Min result is an int. That would truncate the shared row height.

The other files get the same kind of cleanup: a redundant cast to StringInfoBase, a double cast inside Math.Max, a float cast before dividing by 2.0f, and similar cases in the scroll math. Each should leave the result unchanged. A test should use a cell height that the row count does not divide evenly and check that maxAppointmentHeight keeps its fraction.